When QR detection on an image segment throws, the error is logged as a warning and treated as "no QR code found". A failure then looks the same as a clean image. Errors should reach the caller so they are handled in one consistent place.

Right now `TryDetectQrCodeAsync` awaits `GetQrCodeFromMessage` inside a try/catch. On any exception it writes a `LogType.Warning` entry reading "二维码检测异常" with the group and user ids, then returns null. Null is also the normal "no QR hit" result, so a broken decode quietly passes the message as clean. I want the exception to propagate. The method then becomes a plain pass-through that returns the task from `GetQrCodeFromMessage` directly, with no async state machine. It keeps forwarding `seg`, `groupId`, `userId` and `requireGroupPromotion` unchanged.

Before relying on this, I still need to check every call site of `TryDetectQrCodeAsync`. Each one must catch or surface the exception so a single bad image cannot break message processing. I also want to see whether `GetQrCodeFromMessage` or its OCR fallback already catches and logs internally, because then some failures would still come back as null. A test should check two things: an exception thrown in the decode path comes out of `TryDetectQrCodeAsync` instead of becoming null, and normal results and null for images without a QR code are unchanged.